We currently cannot tell whether a client has already received the link to their client file (the embasement link) for ready garments, or by which channel. The communication log needs to record the e-mail address and SMS phone number a message went to, and whether it carried that link. Then the application can check per client whether the link was sent by e-mail or by SMS.

The LINQ to SQL entity LogComunicacaoCliente2 maps only the loja code, date, type and a few other columns. It has no way to say where a message went or what it contained. Because of that, a query cannot ask "was an e-mail with the embasement link logged for this client" and separately the same for SMS. The table probably already has these columns, or gets them alongside this work; the schema still needs a look. I'm adding three mapped properties that follow the existing Storage/field pattern. lcc_Email is VarChar(100) and lcc_TelefoneCompletoSMS is VarChar(50), both nullable. Lcc_LienEmbasement is a nullable Bit.

I keep the link flag as bool? rather than bool. Older rows will hold NULL, and a non-nullable property would fail to materialize them. Queries therefore compare with == true. The new EmailBL checks pick the channel by a non-null, non-empty address or phone. A test should cover NULL flags, empty strings, and rows that have both an e-mail and a phone.